The Excel test suite and its neighbours still carry tracker bookkeeping in their names. Comments open with "Issue #6:", temp files start with "t6_", the logged-in user is "t6"/"t6wh"/"t6dom"/"t6user", and the DTOs live under a T6 namespace or carry a T6 prefix (T6.Order, T6AsnHead). To someone reading the tests, these say nothing about the domain. The same pattern shows up in the WebUI ("t7…") and OMS ("t8…", "T8Demo") tests. Please rename all of these to meaningful domain names and drop the issue references. The tests should behave exactly as they do now.

At the moment ExcelTests builds its temp paths as "t6_" plus a GUID. It logs in a DTO_LOGIN_USER_INFO with TTID "t6", WHID "t6wh", DomainName "t6dom" and UserID "t6user". It posts "t6" as the userName to /Login on the example host. Its test data is built from T6.Order, T6.OrderLine and SCM.WMS7.DTO.T6AsnHead/T6AsnItem. The class summary begins with "Issue #6:". None of these names carries meaning for the domain. They only record which tracker item the tests came from, and that will confuse whoever maintains the suite later.

I plan a plain rename rather than any rework. The namespace T6 becomes Sales, which suits orders and order lines. The ASN DTOs lose the prefix and become AsnHead and AsnItem, still under SCM.WMS7.DTO. The login identity becomes TTID "exporter", WHID "wh1", DomainName "dom1" and UserID "exporter". The temp prefix becomes "excel_". I also drop the "Issue #6:" lead-in from the summary. I will avoid any fresh abstraction such as a shared constants class for user names, because the goal is readability and every string should stay visible in place.

Many assertions depend on type names, so they have to move with the types. Exported sheets are named after the full type name, and the table name assertions change to "Sales.Order", "Sales.OrderLine", "Sales.OrderLine-1" and "-2". The import template's sheet names change the same way. The assembly-qualified strings "Sales.Order,Allevik.FrameWorkCore.Tests" and the AsnType constant also change, since the export cache and the import settings resolve types from them. In AsnSettings the ImportType and each ImportSubType ("AsnHead", "AsnItem") must match the new class names. The sub-type probably selects the sheet and the child list, so a mismatch there would quietly produce empty sheets instead of a compile error. That is the edge case I most need to get right.

Other files share these helpers through the static import of ExcelTests. ErrorWorkbookTests uses TaskEx<Sales.Order>. Its regex on the uploaded path becomes "Sales\\.Order_Error\\.xls", and its table lookups and the AsnHead/AsnItem construction follow the renames. In the same spirit, the WebUI tests rename "t7form", "t7norole", "t7roles" and "t7audit" to role-describing names, and the roles user's DTO has to match its Login call. The OMS tests rename "t8" to "oms" and the mapped route "T8Demo/Sum" to "Calc/Sum". One OMS test method name also loses its underscores. The DTO definitions themselves, in the test assembly, need the matching namespace and class renames, and I still need to check them.

The login user name matters beyond this file. Tenant-keyed caches are keyed on TTID + WHID, as in the QtImportSetting cache key, and the example host's /Login accepts the name. I want to confirm that nothing there treats "t6" specially, for example in a test login or a seeded account. It probably accepts any name. I also need to confirm that no other test shares "exporter" as its tenant, since the export cache is per TTID.

The tests themselves are the check. Every existing assertion should still pass unchanged apart from the renamed strings. That covers the column order, the 60000-row paging into two sheets, the red required headers and the comments. If a rename were missed, a table-name lookup would come back null or an import template would lose its sheet, and the tests would catch it. A search for leftover "t6", "T6", "t7", "t8" and "Issue #" tokens across the test project would confirm the cleanup is complete.